When the division selection changes quickly, several loads of customer payments to send to QuickBooks can be in flight at once. Whichever finishes last fills the grid, even if it belongs to an older selection, and an early finish can hide the loading panel while a newer load is still running. The grid should always show the payments for the most recent request, and the loading indicators should reflect that request.

LoadCustomerPayments shows the loading panel and progress bar, then awaits GetCustomerPaymentsToSendToQBAsync for the current CorpDivID. After that it assigns the result to gridQBSendCustomerPayments.DataSource and updates the payment count. The finally block always clears LoadingPanelVisible and hides layoutItemProgressBar. It is probably triggered from an EditValueChanged handler, so overlapping calls are possible. Each call writes to the grid unconditionally once its query returns, so a slow earlier query can overwrite a newer result. Its finally block can also hide the indicators while a later call is still waiting.

I'll add a loadVersion counter field and take a local copy when each load starts, after the CorpDivID guard so that rejected calls don't bump it. After the await, a call whose copy no longer matches returns without touching the grid. The finally block only clears the indicators when the versions match. This is lighter than keeping and cancelling a CancellationTokenSource, since the repository may not accept a token anyway. Everything stays on the UI thread, so a plain int is enough. One case needs care: if the newest load throws, its own finally still clears the indicators. A test should fire two loads where the first resolves last, then check that the grid holds the second result and that the panel stays visible until the second finishes.